When a user saves a new diary document that the server refuses, for example because the Subject field is required, the user needs to see the server's own message. The editor then has to stay open, so the work is not lost silently. It should close only when the user confirms dropping the changes, and nothing should be saved.

The change is a test. It adds a Fact to the existing document tests. It creates a diary document of type Other through AddDiaryDocumentCommand and presses ButtonOKCommand without filling anything in. The server is then expected to answer with a validation message containing "The Subject field is required." I want to pin down three things. That message reaches UserDialogs.Shown. With ConfirmAnswer false, the document view model is still the one shown. With ConfirmAnswer true, a second OK lets the view close, and the store's document count is unchanged. Whether the view model already behaves this way, and what it does with a failed save response, still needs a look. If it doesn't, the fix belongs in the OK handling, not in the test.

Edge cases: UserDialogs.Shown is shared, so I only look at entries after the count taken before the action, and I lock it while reading. ConfirmAnswer is global state, so a finally block resets it to true, so other tests are not affected. Closing may happen asynchronously, so I wait with AppFixture.WaitUntil rather than asserting right away.